Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI handle on every call. In a long-running process, or one that converts many images, this uses up the process's GDI handle quota, and then drawing or image creation starts to fail. Each conversion should release its native resources and still return the same image.

The conversion helper in the XpsMark namespace passes gdiPlusBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle. Because the handle is never kept in a variable, nothing can ever release it, so each call leaks one GDI object. I'll store the handle in a local, run the conversion inside try, and call DeleteObject from gdi32 in finally. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws.

Freeing the handle right after the conversion is fine because the BitmapSource holds its own copy. The Int32Rect.Empty and FromEmptyOptions arguments stay as they are, so the image keeps its original pixel size. I'm adding the P/Invoke as a private extern in this class. I'm not pulling in a shared interop helper, since none is referenced nearby. A test should convert a bitmap many times and check that the process's GDI object count does not keep rising. It should also check that the returned image still has the source's size and pixels.